Client code sends raw byte literals as sub-codes in network messages: vote type, inventory transfer direction, entity state. It also hardcodes tag strings like "Folder". These magic values are hard to read and can drift from what the server expects. They should be replaced with named values so the meaning is clear at each call site.

Right now VoteKickAction sends StartVote followed by a literal (byte)1 and then the player ID. Nothing at the call site says that 1 means a kick. The same pattern shows up elsewhere. Transfers pass (byte)5, (byte)6 or (byte)11 after the opcode. The builder writes and compares transport state with bare 2 and 0, and it tags and checks folders with the string "Folder". I'm swapping each of these for a named member: VoteIndex.Kick, the DeltaInv directions, EntityState.ForSale/Unlocked and ObjectTag.folderTag. These should be shared with whatever reads them, so both sides stay in step.

The main risk is that the wire bytes change by accident. VoteIndex.Kick has to still equal 1 and be serialized as a single byte, as the cast did before. So I need to check how SendToServer handles the new type, because an enum or int could be written with a different width. A test should confirm the kick message still encodes the same bytes.

The for-sale comparison currently checks against 2f. That needs a look to make sure the new comparison keeps the same result for whatever type state has.